The UI test helper that drives lookup dialogs fails when a lookup form's grid is not yet populated, or does not yet contain the expected value, at the moment the helper sees it. The pick is consumed anyway and First throws, so the test fails. The helper should wait and try that form again later rather than crash or lose the queued pick.

In the loop that walks open forms, a frmLookup is handled by taking its dgList grid, dequeuing the next expected value from picks, and using First to find the row whose first cell matches. Timing matters here. If the grid has not finished loading, the match is missing, First throws, and the pick has already been dequeued. A retry would then pick the wrong value.

I want to Peek at the pick first and use FirstOrDefault. If there is no matching row, I remove the form from done so a later pass sees it again, then continue. I dequeue only once the row is found, and set CurrentCell through row.DataGridView before clicking btnOK. A test should cover a lookup whose rows arrive late and confirm the right value is chosen. The risk is a value that never appears. The loop should then stop on its timeout, if it has one; that still needs a look.